The text class doesn't build: the loader stores the results of `pFile.readInt()` straight into signed `Int32` locals for the max character count and the font value, and the hidden flag uses an unclear field name, `ah`. The text class should compile and load as before. It should use the `m_bHidden` naming that the other UI classes use, so the hidden state is easy to follow across the project.

Today the text object keeps its hidden state in a field called `ah`. The draw path checks it before rendering, and `setHidden` and `getHidden` write and read it. The name says nothing. Another UI class is also moving from `mHidden` to `m_bHidden`, so I'll rename `ah` the same way. I need to rename the field's declaration too, plus any other reads of `ah` I find in the project. Behaviour stays the same: drawing still needs the flag clear, a font, a string and at least one vertex.

The loader problem is separate. `FileIO.readInt` probably returns a `uint`, since the new checksum reader compares its result with a `uint` CRC. C# won't implicitly narrow `uint` to `Int32`, so both the max-char read and the font read need an explicit `(int)` cast. Changing the locals to `uint` would only move the casts to later, where `m_iMaxChars` and `setFont` take `int` anyway. If a value above `int.MaxValue` were ever stored, it would come through negative, but these fields should stay small.

A test should check that `setHidden`/`getHidden` round-trip, that hidden text doesn't draw, and that a loaded record gives the expected max chars and font.